On Mono, the language selection page in Options renders badly. The control shrinks to the height of the language table, so the note's table sits on top of it and hides it. The language box is also too narrow and cuts off the names. Both should display as they do on the .NET Framework.

The constructor calls InitializeComponent and sets nothing else about size. The layout then falls back on the preferred size, and under Mono that size ignores the note's table, which is anchored to the bottom. The control collapses to the language table, and the note's table, drawn in front, covers it. The simplest fix is to fix the minimum height at whatever Height the designer produced, leaving the width free. I'd rather do that than rework the anchoring, and it comes before the DesignMode early return so it applies everywhere.

For the combo width, the code sizes cbLanguage from Graphics.MeasureString plus the vertical scrollbar width. Mono's MeasureString drops the margins that the .NET Framework includes, so the measured width comes out short. The box draws its text the way TextRenderer does, so measuring with TextRenderer.MeasureText on the same graphics matches what is actually drawn. A test should check that the control height does not fall below the designed height and that cbLanguage is at least the rendered width of the longest name plus the scrollbar.